Across the StandardDomain model classes, many files carry using directives for namespaces they no longer reference, such as EngineService.Messages.Managed, Toolkit.Scripting and the PVT services and toolbox wrappers. These stale imports add noise, cause unused-using warnings and imply dependencies that aren't real. They should go.

This file imports EngineService.Messages.Managed, Infrastructure.Toolkit.Scripting, Simulation.PVTServicesWrapper and Simulation.PVTToolboxWrapper. As far as I can tell, nothing in it uses a type from those namespaces. Several of the other StandardDomain files I'm cleaning have the same leftovers, especially the PVT wrapper imports. I'll delete only those four directives and leave the rest of the using block alone. Data, DictionaryCache, Hosting, the Toolkit namespaces and the System ones still look needed. I'm not going to reorder or regroup the usings, so the edit stays small and easy to review.

The main risk is that one of these namespaces supplies an extension method or a type I missed, for example something referenced inside a partial class split across files. A using directive only applies to the file it sits in, though, so dropping it here can't break another file. A clean build with no new errors or ambiguity warnings is the real check, and there's no behaviour for a test to pin down. Once these per-file imports are gone, it may also be worth checking whether the project references to the PVT wrapper assemblies are still needed.